Exporting a table to Excel breaks once the table has more than 26 columns. The title, period and date rows, the header row and the data cells are all addressed by a single column letter, so past column Z the addresses stop being valid Excel references and the export does not come out right. Wide grids, such as the invoice screen's grid with its extra columns, need to export fully. Column 27 should land in AA and column 28 in AB, and the three top rows should merge across every column.

Right now the export works out every column letter by taking the code point 65 ('A') as a base in `st` and adding the column's zero-based offset. It turns that into a one-character string with `Char.ConvertFromUtf32`. The same sum builds the right-hand end of the three merged ranges at the top (title, period, date) as `st + (dt.Columns.Count - 1)`. It also gives each header cell through `rowColum` and each data cell through `ColumID`. The comment even says so: each column is named by one character only.

That holds for 26 columns. At the 27th the code point is 91, which is '[' and not "AA". From there on the ranges and cell addresses like "[5" are not valid A1 references. ClosedXML will either reject them or place nothing where it should, so a wide grid cannot be exported.

The fix is to stop treating a column as a character and start treating it as a number. I can make `st` the 1-based column number of 'A', which is 1. Then every place that now calls `Char.ConvertFromUtf32(st + offset)` instead turns that number into Excel letters through ClosedXML's `XLHelper.GetColumnLetterFromNumber`. ClosedXML is already referenced here, and its helper does the base-26 conversion that wraps Z to AA. I will not hand-roll that conversion with its off-by-one traps. An alternative the code suggests is to drop string addresses and use `sheet1.Cell(row, col)` and `Range(row1, col1, row2, col2)` with numbers. That would be cleaner, but it reshapes every call. Keeping the A1 format strings and only swapping the letter source keeps the change small and the rest of the method as it is. I also need to rewrite the comment above the first range so it describes letters rather than one character, with 28 columns giving "A1:AB1" as an example.

For edge cases, the offsets already start at zero, so with `st` at 1 a single column still gives "A1:A1". Four columns still give "A1:D1", so narrow tables export the same cells as before. Column 26 must still be Z and 27 must be AA. The helper covers that, and it also covers the three-letter columns well beyond anything a grid here would hold. The loops over `dt.Columns` and `dr.ItemArray` advance their counters the same way as now, so header and data cells stay lined up. If a table had no columns at all, the end column would be 0. The old code had the same unguarded shape, so that case is not new.

Nothing else in this method needs to change. The row indices and styling stay as they are, and so do the merge calls and the way the file is saved and opened. I should check that `XLHelper` is accessible from the ClosedXML version the project uses. I should also check whether other exporters build column letters the same way. Those would probably hit the same limit and deserve the same treatment.

A test should build a grid with 28 text columns and one row, then export it and reopen the saved workbook. It should assert that "A1:AB1" is merged on "Sheet01". It should also assert that AA5 and AB5 hold the 27th and 28th headers and that AB6 holds the last data value. That pins both the wrap past Z and the matching of the merged title width to the column count. An existing narrow-table test should keep passing unchanged, which shows the first 26 columns map exactly as before.